The competition detail model and everything around it carry the label "R22": the type, the field on both the league and tournament models, the fixture rows, the view and label helpers, and the private helpers in the test fixture. The name says nothing about what the data is, so anyone reading the fixture's present, withdraw, partner, prize or spectator actions, or the watch checks, has to look it up. The wanted outcome is descriptive names throughout, with no change at all to behaviour, call logging, refusal keys or stored data.

The fixture keeps competitions in `_tournaments` and `_leagues`. Rows go through `Put`, so one competition can have a copy in each dictionary, and each copy carries an `R22` object parsed by `CompetitionR22.FromJson(raw)`. `R22Of` returns the tournament copy's `R22` when present and otherwise the league copy's. Permission checks such as `Me.CanWithdraw`, `Shape.Pairs` and `Me.CanDecidePrize` therefore read the tournament copy's flags. `Both` applies a change to every copy whose `R22` is non-null. Each public action adds to `Calls` first and only then checks.

The problem is the name. `R22` means nothing on its own, yet it sits on the models' public surface (`WatchOffered` reads `R22.Me.CanWatch`) and appears in the sheets (`CompRulesSheet` and `CompPartnerSheet` take a `CompetitionR22`). The helpers `R22Views` and `R22Labels` and the fixture source `FixtureR22` have the same issue. I want a type name that says what it holds: `CompetitionDetail`. I also want a field name that reads naturally at call sites, `Competition`, so a check becomes `Competition != null && Competition.Me.CanWatch`. The helpers become `CompViews` and `CompLabels`, the fixture source becomes `FixtureCompSnapshots`, and inside this fixture `PutR22` and `R22Of` become `PutDetails` and `DetailOf`.

I am keeping this a pure rename. I could also fold the data into the existing `Me` or `Card` blocks, or add a type alias so old names keep compiling. Both options either change the shape of the models or leave the unclear name alive. A rename touches every use once and leaves the logic untouched, so any behaviour difference would be a mistake, not a design choice. I am not renaming string data here. The guest row keeps the id "r22-l-guest", and localization keys like "r22comp.rules.title" and "r22comp.partner.taken" stay as they are. Changing those would reach into string tables and stored ids, which is a different kind of change.

The edge cases are about preserving semantics. A null detail must still fail the watch test, so a private running competition stays offered only to its host. `DetailOf` must keep preferring the tournament copy. `Both` must still change a competition stored in only one dictionary exactly once. `InviteSpectator` must keep returning "TOURNAMENT_PUBLIC" for a public competition and "TOURNAMENT_HOST_ONLY" for a missing or private one. `Partner` must keep checking pairs before host.

Beyond this fixture, several things have to move in step: the class declaration and its `FromJson`; the league and tournament models' field, their `FromJson` initializers and their watch properties; the two sheets, including `CompLabels.Problem`, `CompViews.Row`, `StateChip`, `Bullet` and `RuleLines`; and the fixture-row class. The file header comment mentions `CompetitionR22` and needs updating too. Any other callers of these names still need a look; the compiler should surface them.

Tests should pin down that nothing observable shifts. That means the exact `Calls` strings, such as "present:" plus the id and the "partner:X:-:p4:False" form, along with the refusal keys and the guest row under "r22-l-guest". They should also check that a change made through an action shows up on both the tournament and league copies, and that `WatchOffered` answers the same for public, hosted and watch-granted competitions.